Several connection service operations give wrong or partial results. After a report is created for a project, the project's other connections are missing. Only one bolt assembly survives when several bolt grades are given. On project update, user operations are carried over based on a blank default project instead of the imported one. The right and left section moduli about z use the wrong inertia. Plastic analysis is started but not awaited, so results are read before it finishes. Each operation should keep the model intact and return correct, complete data.

CreateReport builds temp file names, generates an HTML calculation protocol, reads it into memory and deletes it in the cleanup block. Report generation probably narrows `service.Model.Data.Connections` to the connection being reported, and nothing puts the full set back, so later calls see a cut-down model. I will capture the connections collection at the start, next to the temp file names, and reassign it in the same cleanup block that deletes the HTML. That block is probably a `finally`, which covers failure paths too. One thing to check: if generation mutates the collection in place instead of replacing it, keeping the reference will not help and I would need a copy. I will confirm it is reassigned.

In the bolt assembly loop each bolt's data is built with its anchor properties, which are looked up by `bolt.Key`, but the result is always added under key 1. If `BoltAssembly` is a dictionary, the second `Add` throws. Either way only one entry can exist. Using `bolt.Key` matches the anchor lookup. The keys come from the input collection, so they should already be unique. Downstream code that reads key 1 by fixed value still needs a look.

The update path creates `project` with `ConDataContract.CreateDefault` for the country code and never fills it. The carry-over check compares its connection count with the existing contract, and `newCon` is taken from it. So user operations are copied into a throwaway default object, or skipped, and never reach the imported model. The real result is `data2`, derived from the import. Comparing `data2.Connections` with the existing contract, and taking `newCon` from `data2`, sends `AddUserOperationsToConnection` to the right connection. Then `project` has no use, and I will drop it. I should check whether `data2` can be null or have no connections when the import fails. The `Count == 1` test guards `First()` when counts match.

In the cross-section property calculation, `WyTop` and `WyBottom` divide `Ix` by vertical distances from the centroid. `WzRight` and `WzLeft` divide by horizontal distances, so they need the inertia about the other axis, `Iy`, not `Ix`. This is a copy slip. The distance terms stay as they are. A test with a rectangle of unequal width and height would show the difference at once.

For plastic analysis, `CalculatePlasticAnalysisAsync(connectionId)` is called and its task is dropped. The log then says the calculation is done, and the code goes on to read results from an incomplete run. The surrounding method runs synchronously on a thread whose culture is set by hand, so blocking with `GetAwaiter().GetResult()` is the smallest change and also surfaces exceptions. Making the whole chain async would spread much further. I need to check that this thread has no synchronization context the task resumes on, or blocking could deadlock.

Tests should cover these cases. After CreateReport on a multi-connection project, all connections must still be present. Several bolt entries must give as many assembly entries under their own keys. Updating a single-connection project that has user operations must keep them on the imported connection. Section moduli for an asymmetric rectangle must match hand calculations. After plastic analysis returns, results must exist and failures must propagate.